In the loop that adds the mass of linked objects to `labObj.mass`, the loop variable has the opaque name `labObject2`. Rename it so the loop reads clearly as summing over linked objects. Behaviour must stay exactly the same.

The loop goes through `labObj.linkedBys`. For each entry it looks up the linked object with `Lab3D.FindLabObjectByGuid(linkedBy.linkByGuid)`. It adds that object's mass to `labObj.mass`, except when `Lab3D.mouseState` is 1 and the linked object's `gmeObj` is on the "guiTypeInvisibleLab3D" layer. The comment says this skips an attached object that is currently being dragged. The logic is fine. The problem is only the local name `labObject2`: it says nothing about what the object is, and someone reading the mass calculation has to work it out from the lookup.

I'm renaming it to `labLinked`, which matches the `linkedBys`/`linkedBy` naming it comes from. The rename is limited to the three uses inside the loop body: the declaration, the layer check, and the mass addition. The variable is local to the foreach, so nothing outside the loop changes. The condition, the layer name and the accumulation stay exactly as they are. No test is needed beyond confirming it compiles, because the mass totals are unchanged.